The ranking page has no end time for the current ranking week when it opens, so it cannot show how long is left. Each time the page opens, it should know the seconds remaining until the week ends, counting weeks from the game's fixed start date.

When the rank page opens, the open callback gives StartRankScript the new scroll view and then calls SetStartRankPage. Nothing sets StartRankScript.difRankSeconds first, so the page builds with whatever value that field already holds. The fix is to work out the time left right before SetStartRankPage runs. Weeks are counted in seven-day blocks from 2013-09-26. I take MainRootScript.CurrentDateTime, which is probably the game's own clock rather than the device clock. I find how many whole weeks have passed since that date, move to the next boundary, and store the remaining TotalSeconds.

I do this inside the open callback, next to the scroll view assignment. That way the value is fresh on every opening, even if DestroyRankPage clears or the page reads stale state. Edge cases: exactly on a boundary, the integer division picks the following week, so the result is a full week and never zero. Before the start date the division truncates toward zero and gives odd results, but that cannot happen in practice. A test should check a time just before and just after a boundary.